The async calls in this part of the handler (device motion start/stop, accelerometer, beacon and Bluetooth discovery, compass, face detect, keyboard and share-menu updates, VoIP mute config, app update, long and short vibration, BLE characteristic writes and StartGameLive) have nowhere to keep the caller's options while waiting for the runtime's reply, so the file does not build. Each call needs its success, fail and complete handlers held until the reply arrives, and each reply must reach its handlers by callbackId, with complete ending the call so later replies are ignored.

Each region in this partial class WXSDKManagerHandler pairs a call with a Callback method that takes the runtime's message, reads a callbackId and a type, parses res, and dispatches to the matching option's success, fail or complete. The doc comments describe the rules: complete clears the entry, and the other regions follow "the same dispatch and removal rules". But no region declares where the pending options live. The method bodies probably already use a per-region table, so the references point at nothing and the handler cannot compile, let alone route replies.

What each region needs is a private Dictionary keyed by callbackId and typed to that API's option class: StartDeviceMotionListeningOption, StopAccelerometerOption, and so on through StartGameLiveOption. Those option classes are being introduced alongside this file, and their callback types matter. StopBeaconDiscoveryOption carries BeaconError, StopBluetoothDevicesDiscoveryOption and WriteBLECharacteristicValueOption carry BluetoothError, and VibrateShortOption's fail takes VibrateShortFailCallbackResult while its success and complete take GeneralCallbackResult. The table types must line up with those so the existing parse-and-invoke code type-checks.

I could use one shared table of object for every call, but that would force casts in every callback and lose the per-type result parsing the comments insist on. I could also copy the static, callbackId-keyed tables that WXUploadTask and WXRecorderManager use. Those hold long-lived listeners, though. These are one-shot calls owned by the handler, so private instance fields are the better fit. The field names the bodies expect (bi, bJ, bj, bK and so on) are terse and their scheme is unclear. I will declare exactly those names rather than rename usages across every region, since renaming would widen the change for no behavioural gain.

The declarations carry no initializer. I need to check that each call method creates its dictionary before adding, probably with a null check, and that each callback tolerates a missing table or a missing key instead of throwing. That tolerance is the edge case that matters most. A reply for an unknown callbackId, or any reply arriving after complete has removed the entry, should be dropped quietly. A success or fail arriving before complete must not remove the entry, or complete would never fire.

The UnityEngine.Networking using looks unused in this file, so I drop it. Other regions in other parts of this partial class probably need the same treatment, and the option types they reference must exist before the whole class builds. Those still need a look.

A test should pin down the one-shot lifecycle on a single handler instance. It calls VibrateShort with type "light" and handlers that record what they receive. It then feeds VibrateShortCallback a success reply, a complete reply and a second success reply for callbackId "0", with res as nested JSON text. The recorded sequence should be exactly the success errMsg followed by the complete errMsg, and the late reply should reach nothing. Because the handler keeps static state elsewhere, tests should run serially. Further cases worth adding are a fail reply for VibrateShort, parsed through its own result type, and a BeaconError or BluetoothError call, to confirm the typed parsing.